The sales form carries leftover field declarations that nothing appears to use: a transaction-type field and a grid field wired for events. They clutter the class and suggest controls and state that do not exist. The form should declare only what it uses, and behaviour should stay the same.

In the frmSales partial class, next to the form's real state, sit `Friend TransactionType As SalesType` and `Friend WithEvents flxSales As C1.Win.C1FlexGrid.C1FlexGrid`. As far as I can tell, neither is read, assigned or used to build a control. They are probably leftovers from earlier work, and the same kind of dead Friend WithEvents fields is being cleared from several other forms at once. I am deleting the fields rather than marking them obsolete or making them Private. Friend access means any code in the assembly could reach them, so a narrower scope would still leave dead members behind.

Before removing them I have to search the whole assembly. That means any `Handles flxSales.` clause, any designer code that creates or adds `flxSales` to a container, and any read or write of `TransactionType`, including from other forms. Any of these would break the build or quietly change behaviour. The checks that matter are that the project compiles and that the sales form still opens, loads a document and saves without errors.